The kingdom power rank-up menu stopped building because its texture-loading and star particle-effect calls no longer match the current helper signatures. It needs to compile again and behave as before: the shield texture loads at its own size, is fitted and centred once it arrives, and each upgraded star gets its particle effect at that star's depth.

Right now the shield's `SetTextureName` call passes `fixPixelPerfect: false` and `callBack:`. The `UITexture` `SetTextureName` overloads only declare `alterTextureSize`, `alterTextureRotation`, `defaultUVRect`, `onTextureLoaded` and `showDownloadNotification` as optional parameters, so those names don't resolve and the build fails. Other callers are being moved onto the same names. I'll map `fixPixelPerfect: false` to `alterTextureSize: false`, since the callback already calls `FitInWidget` with centre anchors. Resizing the texture itself would fight that fit. The `FitInWidget` call goes in `onTextureLoaded`, because the fit only works once the texture is there.

The star loop calls `ParticleEffect.Create` with a named `widget:` argument. That probably no longer matches the method's parameters. I'll pass the star widget positionally and add `Stars[i].depth`, so each effect sorts relative to its own star. I still need to check the current `ParticleEffect.Create` signature to confirm the argument order. I also need to look for any other callers using the old names. A test should confirm the menu builds, the shield appears centred after loading, and effects show only on enabled stars at their star's depth.